When creating a platform from a manifest, the runtime may refuse the request, for example because of a bad manifest URL. Today that failure is silently dropped and the caller's callback never runs. Callers need a way to learn about the refusal so they can report it or recover.

Right now CreatePlatformFromManifest sends the "create-application-from-manifest" action through DesktopConnectionInternal.sendAction. It passes a success handler that wraps the returned uuid into an Application, and null for the error slot. So when the runtime answers with a failure ack, nothing reaches the caller. Anyone awaiting the callback simply hangs with no signal. The simplest fix matches the shape sendAction already takes: accept an AckCallback for errors and pass it straight through in place of null. That hands callers the raw ack and its failure details, rather than inventing a new exception type or retrying.

This changes the method's signature, so every internal caller probably needs updating to supply an error handler, and the doc comment should mention it. A test should check both paths. When the runtime rejects the manifest, the error callback receives the ack and the success callback is not invoked. The success path should still yield an Application for the returned uuid.